The save tests each repeat the same sequence: set a coin total, save, scan the data folder, then load into a fresh tracker. The two copies have already drifted. The test for deleted save files uses a different value and never checks that the written files hide the plaintext number. I want both tests to go through one save-and-reload path, so that every save in these tests is checked for plaintext leakage. The deletion case should still show that a missing save falls back to defaults.

Today `SavedStatusIsReadBackEncrypted` sets `TotalCoins` to 123456 on `GameManager.Instance.GameStatus` and calls `SaveGameStatus(true)`. It asserts that no file under `run.DataPath` contains "123456", then builds a new `GameStatusTracker` on a "Loader" GameObject and calls `LoadGameStatus`. The deletion test copies almost all of this, but it uses 99, deletes every file, and skips the plaintext assertion. So nothing checks encryption on that path, and a future edit to one copy can silently miss the other.

The only real difference between the two is whether the files are deleted after saving, so I'll write one static helper that takes the `GameRun` and a bool for deletion. Two near-identical helpers would just rebuild the duplication. In the loop the plaintext assertion runs before the delete, so every file is checked while it still exists. If the data folder is empty, the loop passes trivially. That is acceptable here, because the round-trip assertion in the first test would then fail. Both tests now use 123456. The deletion test's outcome doesn't depend on the value, because it compares against `new SavedPlayerProperties().totalCoins`, not a literal.

Alongside this, `GenericInterfaceController` caches `GameStatus`, `AssetsLoader` and `SoundLoader` in private fields, and `GenericPopup` caches those and `SettingsManager`. I'll make those getters read `GameManager.Instance` every time, because a cached reference can probably outlive the manager it came from when runs are torn down and rebuilt. I'll also mark `parent` as `NonSerialized`. The tests should pin down three things: the saved files never contain the plaintext total, a reload returns 123456, and after deletion `HasSave()` is false with coins at their default.